The background task that fetches logger names for a DMA uses misleading names. Its result exposes the fetched loggers under a property that reads as if it held DMAs with loggers, when it is a plain list of loggers. The task also calls the DMAHolder it reports back to a "list adapter", which it is not. This is part of a wider cleanup of typos and wrong names across the app. Readers of the result and of the task should see what each value really holds. Behaviour must not change.

Today the result class for this task has a List<DisplayLogger> property called DMAWithLoggers. RunInBackground fills it from APIService.GetLoggerNamesForDMA(m_dma) and sets FailedToLoadLoggers when the call returns null. The second constructor takes a DMAHolder, but it keeps it in a field named m_listAdapter. In the post-execute step, when there is no activity and that field is set, the code calls PostGetNumLoggers with true if the list is empty and false if it is not. It does nothing when the list is null. The names suggest a different type and different contents, and that misleads anyone following the flow from the screen code.

I'll rename the property to Loggers, since it holds only loggers. The field and constructor parameter become m_holder and holder, to match the DMAHolder type. That is clearer than inventing a new wrapper or changing the return shape, and it keeps the null-versus-empty handling exactly as it is. Only identifiers change. The null check, the Count > 0 branch and the PostGetNumLoggers arguments stay as they are.

The property is public, so every reader of it has to follow. The activity's PostDMALoaded checks FailedToLoadLoggers or a null list, then orders the loggers by name before building the SerialsAdapter. Those uses move to Loggers in the same pass, along with the other typo fixes in the activity. I still need to search the project for any other reference to DMAWithLoggers. Nothing new needs a test here, but a build must succeed. A quick check should confirm that the empty, non-empty and null results still reach the holder and activity as before.